When the shop hands out a purchased weapon, the comment above the GenerateWeapon call says "rarity" and "randomizer". Those words do not match the arguments the call actually passes, so anyone reading the shop code is misled about how the bought template is chosen. The comment should name the right parameters.

In ShopSystem, the weapon branch calls Engine.instance.Equips.GenerateWeapon with four arguments: whether the item is melee (wp.TAG == "melee"), wp.LV_REQUIRED, 0, and id. The comment explains that the entry's own level guarantees a candidate and that the template is then picked. However, it calls the level argument "rarity" and the id argument "randomizer". Those names probably come from an older reading of the method. Before I rename them, I still need to check GenerateWeapon's parameter list. I expect the second parameter to be a maximum level and the fourth a forced template, and the comment should say maxLevel and forcedTemplate to match.

This is only a wording fix. The arguments, the index == -1 early return and the price assignment through WeaponPrice(Template(wp)) all stay exactly as they are. I would rather correct the comment than rename the method's parameters, because the comment is what is wrong. Since behaviour does not change, no new test is needed. Any existing check that buying a weapon yields that exact template should still pass.